Clicking the set-Z-index button while the Z-index box holds non-numeric text (the box already shows it with a red background) throws an exception. Pressing Return in that state does nothing. The button should behave the same way and leave the selected borders unchanged.

Right now setZIndex_Click passes a lambda to processSelectedBorders, and the lambda calls Int32.Parse(tbZIndex.Text) once for each selected border. When the text is not an integer, the first parse throws. tbZIndex_KeyDown avoids this by checking for the red background before it calls the click handler, but a direct button click skips that check. I could have the click handler check the red background too, but that ties correctness to UI state. Parsing the text itself is more direct.

I'll parse once with Int32.TryParse before touching any border and return early on failure. No border is then partly updated, and the parse no longer repeats per border. The handler that appears to be its counterpart in the other editor file gets the same treatment, and its KeyDown comment no longer claims Parse would throw. A test should pin down that clicking with non-numeric text leaves every selected border's ZIndex unchanged and throws nothing, and that a valid integer is applied to all of them.